The test scene's flotilla builder forces a mining mentality onto every wingless flotilla, mimicking what the player code is believed to do. That hides whether the game itself gives a player flotilla's wings the right mentality. Tests should exercise the real setup path instead of a faked one.

Right now the builder in GameScene marks a flotilla as blank when its config is empty, copies the wing config, turns off autoPatrol, and then, only if blank, sets mentality to Mechanics.Mentality.Mining. The comment says this imitates AAPlayer, which assigns the flotilla's mentality only after InitFlotilla, so a carrier's wings launch to mine. The fixture therefore decides the starting mentality itself. A test that passes here says nothing about whether the real code still produces mining wings, and a non-blank flotilla gets no such default at all.

I'll drop that override and leave the mentality to whatever the game code sets. Before I do, I need to confirm in the related files that the ordering around InitFlotilla now gives blank player flotillas their mining mentality; if it doesn't, tests that relied on the fake will fail, and those failures would be real. The rest of the builder stays as is: the blank flag, the copied config, autoPatrol, and the four wing points. A test should check that a carrier's wings in a blank player flotilla launch to mine with no help from the fixture.